In the check-in view model, the two local queries that total issued and collected rows are named `_querytt` and `_querydd`, which say nothing about their purpose. They should get clear names so the totals code is easier to read and maintain. Behaviour must not change.

The method filters `_query` twice. First it keeps rows whose `_state` equals `Constants.FFANG` and adds each `_num` into `grantCount`, then sets `GrantCount` from it. Then it keeps rows whose `_state` equals `Constants.HSHOU` and adds into `recycleCount`. The comment already explains the split, but the variable names `_querytt` and `_querydd` are opaque. A reader has to trace each one to its total to know which is which. I am naming them after the counters they feed, `_grantQuery` and `_recycleQuery`, so the name and the total line up.

This is a rename of two locals only. The filters, the accumulation and the assignment to `GrantCount` stay exactly as they are. Because the variables are local, no other code refers to them, and nothing else needs to change. I am deliberately not also folding the loops into `Sum` or dropping the repeated `ToList`. That would change how the nullable `_num` values add up, and it belongs in a separate change. No new test is needed beyond existing coverage of the grant and recycle totals.